The DAO classes in the Data.DAO namespace are cluttered with explicit casts on calls to the generic `SqlMapper` helpers. Calls to `QueryForList<T>` are cast to `IList<T>`, and calls to `QueryForObject<int>` are cast to `int`. Because the generic calls already carry the right type, these casts say nothing, add noise and invite copying into new DAOs. The wanted outcome is that the HwSchTemplate DAO, and the other DAOs with the same pattern, read cleanly without these casts. Query names, parameters and return types must stay exactly as they are, and nothing else about the DAOs should change.

Every query method in this DAO follows one template. SearchHwSchTemplateByWhere, SearchHwSchTemplateByContent, SearchHwSchTemplateById and GetInfoByProfId call `SqlMapper.QueryForList<T>` with a statement name and a parameter, then cast the result to `IList<T>`. SearchHwSchTemplateCount and CheckHwSchTemplateExists call `SqlMapper.QueryForObject<int>` and cast the result to `int`. The generic overloads are there precisely so the caller gets a typed result, which means the casts are leftovers from a non-generic style. My understanding is that the generic `QueryForList<T>` returns `IList<T>` and `QueryForObject<T>` returns `T`. If so, the casts are identity conversions that the compiler accepts and then ignores.

The fix is simply to drop the casts. I could instead change the locals to `var` everywhere or collapse the assign-then-return pairs into direct returns. That would be a broader style edit than the request, so I keep the existing variable declarations and names as they are. The edit is limited to the cast expressions, which keeps it easy to review across many files.

The main risk is the assumption about return types. If `SqlMapper` turns out to be a wrapper whose generic `QueryForList<T>` returns something looser, such as a non-generic `IList`, then removing the cast breaks compilation, and the same is true for `QueryForObject<int>` returning `object`. A build checks this at once, and I still need to look at the mapper's signatures to be sure. For the `int` cases there is no null-unboxing concern once the result is already `int`. The statement names, such as "HwSchTemplate.CheckHwSchTemplateExists", and the argument dictionaries stay untouched.

The same edit has to go into the sibling DAOs that share this template: HisFeeLog, HisExcuteLog, HwSchedulingLog and HwScheduling, including the `IList<long>` query in HwScheduling, plus any others that were generated from the same pattern. Behaviour should not change at all, so the existing tests only need to pass and a clean compile is the real check. If I add a test, it should confirm that a count query and a list query still return the same typed values as before.